Saving a project is risky today: the old project file is deleted before the new zip is written, so a failed zip (for example, a page file held open by another process) loses the saved project. Temp-folder free-space checks use only the first character of the path, which breaks for relative paths. Leftover-workspace cleanup can wrongly delete the current session's workspace when the boot time reading drifts across a minute boundary. Concurrent save callbacks can also run together. The project file on disk should survive failures, and cleanup and saving should behave reliably.

Right now the save path checks that the existing project file is not in use, calls info.Delete() on it, and only then runs ZipFile.CreateFromDirectory(workPlacePath, path). If zipping throws partway through, say because a page file in the workspace is opened with FileShare.None, the user is left with no project file at all. I'll zip to path + ".tmp" beside the target, deleting any stale temp first, and delete the real file and move the temp into place only after the zip succeeds. Writing the temp beside the target keeps the final File.Move on the same volume. A test should hold a workspace file open exclusively, expect Save to throw an IOException, and confirm the earlier saved project still opens.

Temp-folder selection passes tempfolderpath.First().ToString() to GetAvailableFreeSpace. That is only right for an absolute drive-letter path. A relative path gives whatever its first character is. Resolving with Path.GetFullPath and then taking Path.GetPathRoot hands DriveInfo a proper root such as "C:\". A share root is still not something DriveInfo takes, so the comment should say that plainly.

ClearResidualWorkSpace keeps a "Work" folder when its lock's boot time matches GetComputerStartTime on day of year, hour and minute. That comparison was meant to absorb second-level jitter, but jitter across a minute boundary (10:00:59 against 10:01:00) fails the minute test, so the live workspace of this session gets deleted. Comparing the absolute difference, with TotalMinutes below 1 counting as the same boot, handles the boundary. It also stops matching a different boot that happens to share day, hour and minute. The summary comment needs updating to match.

In the blocking callback, HmiThreadBlockingEvent.Wait() releases every waiting thread once the UI sets the event. Several callbacks can then unlock and zip the workspace at the same time. Taking Monitor.Enter on the existing obj lock before waiting, and exiting in the finally after LockProjectAction and Set, lets one callback through at a time. I need to check that obj is not locked elsewhere in a way that could deadlock with the UI thread. The Enter sits inside the try, so I should confirm the finally cannot run Exit without a held lock.